The login runner's RunAsync reports success even when the client fails to start, because the bool returned by the client-start step is thrown away. Callers then think login worked when it did not. RunAsync should return false when the client does not start.

Right now RunAsync runs two steps in order, each in its own try block. The second awaits Task.Run(StartClient, _clientCancellationToken.Token) and throws its bool result away. So a StartClient that returns false without throwing still lets RunAsync carry on and probably report true. Only an exception leads to false. The doc comment even says the bool results are not checked, so this is how it works today, not an accident hidden in the code.

The fix is to test the awaited result inside the existing try and return false when it is false. The catch stays as it is, so exceptions still give false. I'm leaving the first step's result unchecked, because this task is only about the client start, and the summary has to say that plainly. Callers that treat false as "login failed" should be checked to make sure they handle this new case. A test should stub StartClient to return false with no exception and assert that RunAsync returns false. A second test should confirm a true start still succeeds.